The LDAP login call to the server's Auth endpoint uses its own hardcoded timeout value. Other requests are probably governed by a common timeout setting, so this one call can behave differently. Login should use the same default timeout as the rest of the client.

The login path builds an encrypted password request and passes it to proxy.WebInvokeSoap against "/servercore/Auth" with the LdapLogin action. The timeout is written inline as the literal 30000, probably milliseconds. If the class already has a DEFAULT_TIMEOUT constant that other calls use, this literal is a stray copy. Changing the shared value would then leave login on the old limit without anyone noticing. The fix is to pass DEFAULT_TIMEOUT here instead of the number.

I should confirm that DEFAULT_TIMEOUT exists in scope and is in the same unit WebInvokeSoap expects. Its value may not be 30000, so login timing could shift. That is the point of the change, but it is worth checking. No other arguments change, and neither does the empty-response check that throws ApplicationException. A test should confirm that the login call receives the same timeout value as other proxy calls.